The SDK stub members in OtherQuestInfo and across the SDK's other stub classes fail with `throw null`. Callers get a confusing NullReferenceException that looks like a real bug. Calling any of these stubs should instead raise a clear "not implemented" error.

Right now every placeholder body in OtherQuestInfo, including CheckTasksDone, SetTaskDone, Serialize and Deserialize, is `throw null`. That compiles, but at runtime it throws a NullReferenceException with no hint that the member is only a stub. Anyone debugging ends up hunting a null object that doesn't exist. Throwing NotImplementedException says exactly what is going on and keeps the same signatures and return types, so callers don't change. I'm leaving the constructor and the public fields tasks and rewards alone.

The file has no `using System;` today, so I'll add it rather than write out the fully qualified name. The same pattern appears in many sibling stubs: quest info classes, UI widgets, loaders, entity helpers. I'll apply the change to all of them for consistency, adding the using where it's missing. A test should check that calling a stub raises NotImplementedException, not NullReferenceException.